The driver error enum holds several sets of names for the same codes, kept over from older drivers: No_Error, NO_ERROR and XG_DRIVER_ERR_NONE all mean success, and PORT_INVALID and NOT_DEVICE both mean the wrong port type. The serial port driver and its factory still use these old names. This makes it hard to see which codes a driver can return, and it makes a case in the error translation easy to get wrong. We want one name per error code everywhere. The serial driver should report exactly the same conditions as before.

The serial factory and driver currently return No_Error on success. They return PORT_INVALID when SubclassOpen gets a non-serial port and NOT_DEVICE when Open gets a null or non-serial port. A SerialPort open that throws gives OpenFailed, and a send while not open gives CommsNotInitialized. In the enum, PORT_INVALID and NOT_DEVICE are both aliases of XGDEV_WRONG_TYPE, No_Error equals XGDEV_SUCCESS, OpenFailed equals XGDEV_OPEN_FAIL, and CommsNotInitialized equals XGDEV_NOT_OPEN. Every return value here except SendFailed is already an XGDEV_ code under another name.

I am dropping the alias block from the enum. Only the codes that have no XGDEV equivalent stay: GeneralError, SendFailed and BytesTxError. So this file has to move to the XGDEV_ names. I could keep the aliases and mark them obsolete, but then the duplicate names would stay around. XgConnection.XlateDriverError also switches over them, and a switch cannot have two case labels with the same value. Rewriting that switch on XGDEV names and keeping a single name per code is cleaner. SendFailed in SendData stays as it is, because it is a real distinct value and XlateDriverError maps it to PortError.

Because each old name had the same numeric value as its replacement, nothing should change at run time. A wrong-type port still gives XGDEV_WRONG_TYPE from both SubclassOpen and Open. A caught exception during open still gives the open-failure code. Sending on a closed driver still gives the not-open code, which XlateDriverError turns into NoConnection. The loopback factory and driver, the SendThread error checks and XlateDriverError need the same renaming. Any other driver that still uses the 030, 015 or 011 names needs a look too, since the build will break there once the aliases are gone.

A test should open the serial factory with a loopback port and expect XGDEV_WRONG_TYPE. It should call SendData on an unopened serial driver and expect XGDEV_NOT_OPEN, which translates to NoConnection. It should also confirm that a failed SerialPort open translates to PortOpenFailed and that a send failure still translates to PortError.